The call-center manager service in the vacation business layer cannot cleanly reach member, points, travel-card and employee data now that this data is read through the old business layer. Type names collide across namespaces. Make the service build and resolve the intended types unambiguously.

The service file imports several model namespaces at once: the old BELTETRA.Model.Member, the new Member, Vacation and MemTravelCard models, plus BELTETRA.Model.Member.Helper, BELTETRA.NewModels.QModel.Member and BELTETRA.NewModels.Model.System. Member lookups, point adjustments and agent lists now go through the BELTETRAProxy in BELTETRA.BIZ.Proxy and through new MemAccountService and HisMemberPointsEventService methods. Once that happens, the helper, member query-model and system-model imports probably carry nothing the service still uses. They also risk name clashes. For example, the Vacation EmployeeModel now has an implicit conversion from the old system EmployeeModel.

MemAccountModel is the clearest clash. I pin it to the MemTravelCard one with a using alias instead of qualifying every use, so the call sites stay short and readable. Other ambiguous names still need a check. A build that compiles without ambiguity errors is the main test. It is also worth checking that point and balance updates receive the MemTravelCard model.